The PPK contribution export and import code for the Pekao and iPKO CSV formats is written against an older CsvHelper API. The renamed class map and configuration types no longer exist in the newer library. Bring the exchange-file code up to the newer CsvHelper so it builds, and keep the CSV output and import behaviour the same: delimiter, code page 1250, headers and column order.

The base class PlikPPKEksportBazowy declares an abstract DajCSVClassMap returning CsvClassMap. PlikPPKSkladki and the correction-file subclass override it and return SkladkaPPKzCSVClassMap and SkladkaKorektaPPKzCSVClassMap. In the newer CsvHelper those maps derive from ClassMap<T>, and the non-generic base is ClassMap. So the abstract signature and every override have to switch to ClassMap together. Changing only some of them breaks the override matching. I do the same in the iPKO namespace so both banks stay on one library version.

Other call sites move too. ZapiszCSVDoPliku takes ClassMap. CsvConfiguration becomes Configuration, and WillThrowOnMissingField = false becomes MissingFieldFound = null, which keeps the lenient reading of short rows. In the newer API, WriteHeader probably no longer ends the row, so I add NextRecord after it. Without that, the first data record would end up on the header line. A test should write a small export and check that the header and first record are on separate lines, with ";" delimiters and positional indexes unchanged.